The goods-entry form's code is very hard to follow. Its controls, the small helpers that set text, numeric, date and checkbox values, and the field that holds a goods item's extra barcodes all have unreadable names. So the logic that fills, clears and enables the fields can only be understood through the comments. Maintainers want these given descriptive names that say which field or action is meant, so the form can be reviewed and changed safely. The form must behave exactly as it does today.

When a goods record is loaded, the form copies its properties into controls through a handful of helpers. When a goods record is not loaded and `SysCfg.m_bClearWhenGoodsIn` is set, it blanks those controls instead. The helpers' roles are clear from how they are used: `ok0op5WqkmiXAABDYbEb` sets a text value, `HFLWq3WqZ9rDsCXPVBRP` sets a decimal, `EY2HuBWqxSQhp6OkLyoL` sets a date, `gvKytlWq49xDJaiot2lo` sets a checked state, and `wXdCskWqHZQH4gLAZv2l` attaches a value such as the goods ID. Their names say none of this, and neither do the control names like `f06WBgGVhSe` or `WjcWBXSEEu6`. The field `wRGWrDhI655` holds the extra-barcode string. Right now a reader has to line each call up against `inf.GoodsNo`, `inf.Barcode` and so on to work out which control is which.

The need is readability, not a defect. I will rename in place. Controls get names taken from the property each one receives: `txtGoodsNo`, `txtBarcode`, `txtName`, `cboSpec`, `cboUnit`, `cboBrand`, `chkUseShelfLife`, `dateProduction`, `dateExpiration`, `txtShelfLife`, `txtProductionBatch`, `txtCustomField1`–`4`, `txtMemo`. The label controls that show the custom-field captions become `lblCustomField1`–`4`, and the help target becomes `lblHelp`. The helpers become `SetEditText`, `SetCalcValue`, `SetDateValue`, `SetChecked` and `SetEditValue`. The barcode field becomes `m_strGoodsBarCode`. Two more helpers become `GetShelfLifeValue` and `GetMultiBarcode`; one converts `inf.ShelfLife` and the other builds the extra-barcode string.

I could go further and replace the long runs of setter calls with a table that maps controls to properties. I could also collapse the enable block into a loop. I won't. That would change structure and ordering in a change meant to be pure renaming, and it would make review harder. Helpers whose purpose I can't pin down confidently keep their names, and I only rename their arguments. That covers the enable wrapper `eUcIPLWqFZB8dYq7aKrd` with its per-type accessors, the date default `sCT3Q6Wqjyqjl1YfYDAB`, the call on `aRUWBVXot2c`, and the multi-code dialog call. The string lookups for the label defaults also stay exactly as they are.

Some quirks have to survive the rename. Both `txtGoodsPrice` and `txtSaleCost` receive `inf.SaleCost`, as the comment notes, while `txtTagPrice` and `txtRetailPrice` get their own values. The shelf-life box is checked only when `UseShelfLife > 0`. The goods ID is attached to `txtName`, and the barcode handler resets it to null before each lookup, so an empty or failed lookup doesn't leave the previous ID behind. The clear path also empties `m_strGoodsBarCode`. Each call has to keep its argument and its position in the sequence.

The declarations of these controls, fields and helpers have to carry the new names too. Since nothing else in the project changes, they are probably in this same file outside these regions, but I still need to check. I also need to search for any remaining reference to the old names, including event wiring and designer initialisation. Anything missed there fails to compile rather than misbehaving quietly, which at least makes gaps easy to find.

Tests should confirm that behaviour is unchanged. Loading a goods item should put each property in its matching control, including `SaleCost` in both price fields. With clear-on-entry enabled, every listed field should be blanked or zeroed, the dates reset, the checkbox cleared and the extra-barcode string emptied. The barcode handler should null the name field's goods ID before looking up. The custom-field labels should show the configured name when that field is enabled and the default otherwise. Accepting the extra-barcode dialog should replace `m_strGoodsBarCode`, and cancelling it should leave the string as it was.